The building info form checks building types against raw numbers: 850 decides whether the server info block appears, and 110 is excluded from the level-details view. Nobody can tell which buildings these are. The checks should refer to the building types by name so the conditions read clearly and stay correct.

The form sets ShowServerInfo only when sceneObject.TypeId equals 850, the cluster list is not null, and it holds more than one cluster. IsCanShowInformation is true only for a multi-level functional or defensive building, when the ShowBuildingLevelDetails feature is on, and when TypeId is not 110. Both numbers are unexplained. From context, 850 is the logistics center and 110 is the command center. I want to compare against named building type ids on BuildingTypeId, the logistics center and command center entries. I do not want a comment beside each literal, because other forms probably test the same ids and a shared name keeps them aligned.

The values must stay exactly 850 and 110, so behaviour does not change. The null-cluster guard and the count check stay as they are. BuildingTypeId needs those two members. If it is an enum and TypeId is an int, the comparison needs a look. A test should check that server info shows only for the logistics center with two or more clusters, and that level details stay hidden for the command center.